When a document header is turned into a full document header, the extra remarks come out in the wrong slots. Remark 3 holds remark 2's text and remark 4 holds remark 3's, so remark 4 is lost. Separately, a later step always blanks the document-level e-invoice tax type, even when one was already set. Each remark should land in its matching field, and an existing tax type should survive.

The mapping copies ExtraRemark1 and ExtraRemark2 correctly. After that it is off by one: fullDocHeader.ExtraRemark3 gets docHeader.ExtraRemark2 and ExtraRemark4 gets docHeader.ExtraRemark3. So remark 2 shows up twice and whatever is in docHeader.ExtraRemark4 never reaches the output. This is a plain copy-paste slip, and I just map each field to its own counterpart. A test should set four distinct remark values and check that each one lands in its own field.

The e-invoice defaulting block resets a set of fields to null or zero. Among them, AcEInvoiceItemTaxTypeID_Document is forced to string.Empty, which wipes any value assigned earlier in the flow. I keep the current value when it is non-null and fall back to string.Empty only when it is null, using a null-coalescing expression. That keeps the field non-null as before while no longer discarding real data. Where that value gets set upstream still needs a look. Tests should cover both a preset tax type that survives and a null one that becomes empty.